In the role permission screen, saving changes wrongly rewrites the grant of a menu (parent) entry whose children are only partly checked. Its state is ambiguous, so it should be left as it is. Also, ticking a function in the tree when no role is selected in the role list throws an error. It should simply do nothing.

When saving, the loop over `_operationYMNode` compares each node's `Checked` state with its stored grant (`ym.Sqbz == 1`) and records the index as changed whenever they differ. For a menu node (`ym.Mlbz == 1`) whose children are a mix of checked and unchecked, the parent's own checkbox doesn't say whether the menu is granted. Treating it as a change writes a grant or revoke, and a log entry, that the user never intended. I'll add a small helper that walks the node's direct children and reports true only when at least one is checked and at least one isn't. Matching nodes are then skipped. Only direct children are inspected, and a menu with no children is never partly checked, so it is still compared normally.

Separately, `treeViewGn_BeforeCheck` indexes `listViewJs.SelectedItems[0]` unconditionally, so a click with no selection throws. I'll cancel the check and return early in that case, with no message. Tests should cover a mixed-children menu staying out of the changed list and a check with an empty role selection being cancelled without an exception.